Exporting logs over UART does nothing useful. The device does not answer the export request, and even a reply would be dropped. No .bin file or CSV is written, and the export never reports that it has finished. UART export should work like the CAN path. It should fetch the records index by index until a request goes unanswered, then save them as log<type>.bin, turn them into CSV using the loaded rules, and end the export.

In sendExportLogMsg the trailing CRC length is taken from msg.msgLen - 2. By that point msgLen has already been byte-swapped with Reverse16(12), so the cast to byte does not give 10. The device checks the CRC over the first 10 bytes of the 12-byte request and probably discards the frame. Since the frame is fixed at 12 bytes, I'll pass 10 directly instead of trying to un-swap msgLen. The reply branch in the export loop is empty and accepts any non-empty reply. It never stores data and never advances curLogIndex, so I'll require more than the 12-byte header. The payload after byte 12 gets appended to boot_info.logData, the index line goes to BootRxInfo, curLogIndex increments, and the retry loop exits. Once the retries hit 5, the outer loop stops.

For the saving step, the CAN thread already writes the .bin and builds the CSV at its tail. I'll move that into a shared ExportLog_Save and call it from both paths rather than copy it. Export_Log_Start currently resets logData and sets boot_state to EXPORT_LOG only for CAN, so that must happen before the UART branch too. Otherwise old data leaks into a new export and the end state is meaningless.

A test should fake a device on a pty. It answers only correctly CRC'd requests for indexes 0 to 2, each with a 16-byte reply, and leaves index 3 unanswered. It then checks that the state returns to NOT_BOOT, that log0.bin is exactly 12 bytes, and that the CSV contains the last record's value.